The storage file-system enumeration has no way to name several file systems found on Linux and Unix disks: UFS, Rise, SquashFS, LVM physical volumes and F2FS. Volumes of these kinds cannot be reported accurately. The enumeration needs values for them so that disk and volume detection can identify them.

Today the enum in Replay.Common.Contracts.Storage ends with Raw, which is used when no file system is detected and a partition serves as a raw device on Linux. So UFS, Rise, SquashFS, an LVM physical volume or an F2FS volume probably all fall into Raw or some generic bucket. That loses information that mount and recovery logic could act on. Related contracts are growing Linux-specific entries at the same time: partition-type members like the Unix System V code, device kinds such as DmThinPool and Linux, and mount types for volume and differential mounts.

I append the new members after Raw and do not insert them earlier. The members have no explicit values, so anything that stores or serializes them by number keeps its existing meaning. This means Raw needs a trailing comma. An LVM physical volume is not really a file system, but this enum is where detection reports what it found on a partition, so I keep it here. Any switch over this enum that maps names or picks handling still needs a look. A test should check that the existing members keep their ordinal values, and that the detection code maps each new kind to the right member.